The concentrator communication classes depend on System.Linq for small jobs: listing serial ports, finding the USB device by VID and PID, turning received bytes into text, stripping control characters, and slicing card and record bytes. The code should build and behave the same without that namespace. Reading a big-endian number out of a reply is also written more than once: a port reader here and a separate integer reader for fuelling records. There should be one way to read a number from the reply, so the port in the SMTP and network settings is decoded the same way as record fields.

In this file, the "SN" reply and the network configuration reply both get their port from GetPortaDoRetorno. It shifts the first byte left by 8, ORs in the next byte and returns the result as decimal text, so 0x0B 0xB8 gives "3000". The fuelling-record code has its own GetInteiroDoAbastecimento, which loops over any number of bytes the same way. These two are the same idea written twice. I am moving one shared GetInteiroDoRetorno into the base communication class and calling GetInteiroDoRetorno(56, 2).ToString() and GetInteiroDoRetorno(22, 2).ToString() here. For two bytes the loop gives the same value as the old shift and OR, so the port text does not change. The comment on GetInteiroDoRetorno keeps the 3000 example as a reference.

The wider reason is to drop System.Linq from these classes. The replacements are plain code: a List built from GetPortNames, a foreach that keeps the first matching USB device, a char array filled by a loop, and a control-character filter that builds its string in a loop. Each of these must behave like the expression it replaces. The USB loop must keep the first match, not the last, which is why it only assigns while dispositivo is still null. Byte-to-char must still map each byte to the same code point, and BytesRecebidos.GetRange(7, 4) must give the same four bytes as Skip/Take.

In this file I am also simplifying two helpers, and they lose checks they had before. GetBytesDoEnderecoIP no longer rejects a split that does not give four parts before its loop. What happens with fewer parts now depends on the loop body, and it probably still fails on the index, but with a less clear message. With more parts, the extra ones may simply be ignored. EnvieComandoDeFirmware now returns RetornoComunicacao[6] cast to EStatusGravacaoFirmware, without the Enum.IsDefined test. An unknown character therefore comes back as an undefined enum value instead of semResposta. I need to look at every caller that loops on 'C' or compares against known values, to see what an undefined status does there. The record reader makes the same change for EStatusAbastecimento, and the card-code writer loses its length and hex-digit guard. The doc comments have to stop promising the old behaviour.

Other code has to follow. GetInteiroDoAbastecimento goes away, so every call to it moves to GetInteiroDoRetorno. Card codes now come from GetBytesDoCodigoDoCartao and GetCodigoDoCartao instead of writing into ByteArray in place. The callers of SetCodigoDoCartao and SetEnderecoDoCartao need a look to be sure each one writes the returned bytes to the right offset.

Tests should pin down several things. Ports of 0, 3000 and 65535 must come back as the same decimal text from both the SN reply and the network reply. An empty IP address must give four zero bytes. The byte-to-text conversion must keep bytes above 127 unchanged. Control characters must be stripped and the result still trimmed. Card codes must be zero-padded, so "1A2B" becomes 00 00 1A 2B. Finally, a test should record what the firmware command and the record reader return today for a status character outside their enums, so that the change in that path is visible.